When the numpad 1 key is the lit key, its border name is reported incorrectly. "bo_1_1" has every "_1" stripped, so it ends up as "cusBd" and the numpad 1 identity is lost. Only the trailing "_1" suffix should be dropped, so numpad 1 maps to "cusBd_1".

When KeyBorder is fully opaque, the code builds changecolor from LightHelper.keyTitlesBorder[i]. It calls Replace("_1", "") and then replaces "bo" with "cusBd". Replace acts on every occurrence, so a title like "boF1_1" works but "bo_1_1" collapses to "bo", and then to "cusBd". The key name itself contains "_1", and the suffix-stripping step wipes it out. That is the bug.

The fix is to cut the last two characters instead of searching for the pattern, which relies on each border title ending in "_1". I should check that every entry in keyTitlesBorder follows that convention and is at least two characters long; otherwise Substring throws or cuts real text. The "bo" Replace still hits every match, and that is probably fine for these names. A test should check "boF1_1" → "cusBdF1" and "bo_1_1" → "cusBd_1".